In the port discovery handler, the local variable that holds the lookup key for the known-ports dictionary is named `pid`. That reads like a USB product ID or a process ID, but the value is simply the port's address string. The name misleads anyone reading or debugging the code. It should be renamed so that it says it is the dictionary key, with behaviour left exactly as it is.

In this handler, `pid` is assigned straight from `address`. It is then used only as the key into `_allKnownPorts`: once in the remove path, where a known port is looked up and flagged `InvalidPort`, and again in the add/update path, where an existing port is reused or a new `BoardPort` is added to a copied dictionary. Nothing about it is a product ID. Next to board names and addresses, the name invites someone to think ports are keyed by VID/PID. That could lead to a wrong "fix" later, or to confusion when two boards share a product ID.

I'm renaming it to `key`. That says what it is for and leaves room to change how the key is built later without another misleading name. I considered dropping the variable and using `address` directly, but keeping a separate key variable keeps "what we index by" as one visible decision. The rename is purely local, so every use has to change together: both `ContainsKey` checks, both indexer reads, and the `Add` into `newPorts`. The copy-on-write swap, the remove semantics, and the label construction stay as they are. No behaviour changes, so existing discovery tests should pass untouched. The only thing worth pinning down is that add, update and remove still match on the same address string.